The view's two checks of the manual sync setting still compare against `ManualSyncMode.Fetch`. Other files now use renamed enum members, such as `SyncMode.Auto`, `ConnectionStatus.DbVersionMismatch` and the `Tables` collection, so this view needs to compare against the current name. That keeps it compiling and keeps the separate fetch-and-upload path selected for the same setting.

In this view the manual sync setting is checked in two places. After the fetch timer stops, `dataFetcherThread.RunWorkerAsync()` runs only when `UserSettings.Instance.ManualSyncMode` equals `ManualSyncMode.Fetch`. Later, the same comparison decides whether a `DataFetcher` and a `DataUploader` are built over `DataDirectory` and the web client. The enum is probably being renamed along with others in the project (`SyncMode.Automatic` to `Auto`, `DbTables` to `Tables`). The member meant here, where fetching and uploading run as separate workers, is `ManualSyncMode.Separate`. I need to confirm that in the enum declaration and check whether the persisted user setting maps old values.

I only swap the member name in both comparisons and leave the branch bodies and the `repeatAfter` logic before them alone. Adding an alias for the old name would keep two names for one value, which is clutter. I also need to look for any other references to `ManualSyncMode.Fetch` in the project. A test should pin down that with the setting at `Separate`, the fetcher and uploader are created and the fetcher thread starts when the timer fires.